When a player collects from a resource building, they are credited with the base payout plus a bonus. The quest "collect" and "harvest" events also report that combined amount. Only the base payout should be credited and reported, so balances and quest progress match what the building actually produced.

In the resource production branch, the code computes `totalPayout`, which can be reset to `FixedPointNumber.Zero` in some cases, and a separate `bonus`. It then calls `builderSim.AddResource(rid, totalPayout + bonus)`. It also fires two quest events, "collect" and "harvest", whose amount string is `(totalPayout+bonus)`. Only `RTSBuilderEvents.SimEventResourcesCollected` keeps the two values apart. So the bonus is added to the balance and counted toward quests, which inflates both. The bonus may be granted somewhere else as well, and if so it is probably counted twice; I still need to check that.

The fix is to pass only `totalPayout` to `AddResource` and to both quest events. The collected sim event keeps its separate `totalPayout` and `bonus` arguments, so listeners can still display the bonus. One edge case: when `totalPayout` is zero, the player now gets nothing even if `bonus` is nonzero. A test should collect with a nonzero bonus and check that the balance rises by exactly the payout and that both quest events carry that same value.